When the PDT repository reports no cone-angle list for a luminaire, FillLORsPdtCom does not read the rest of the data. It should still load what is available, such as plane angles and the CIE code, and return success. It should also clean up the temporary luminaire even after an error.

In FillLORsPdtCom, the intensity-value step is guarded by lErrorCode == 0 plus length checks on lConeAngles and lPlaneAngles. When the repository hands back a null cone list, reading lConeAngles.Length throws instead of simply skipping the intensity values. So a luminaire without cone angles is never loaded, even though its plane angles and photometric performance are perfectly readable. The clean fix is to test both arrays for null before checking their lengths. That way a missing list behaves like an empty one and the intensity block is bypassed. Failing the whole call would be the wrong choice, because the other data is still good.

A related problem sits in the cleanup. RemoveLuminaireFromPdtCom currently runs only when lErrorCode is 0, so any earlier error leaves the temporary luminaire behind in the repository. I will call it every time and keep the first error as the return value.

The test sends a parsed luminaire to the repository and sets its cone list to null. It then checks three things: FillLORsPdtCom returns 0, ListPlaneAngles[1] is still π, and CIECode[4] is still 0.65.